The Inventory script and the other menu and star scripts are full of throwaway local variables that are written once and used on the next line. Examples are the NotifCloser lookups and the sign flip done as a multiplication by -1. This clutters simple logic. The code should read more directly, and its behaviour must stay exactly the same.

In Inventory, the purchase path passes the negated cost to SaveLoad.addCoins by multiplying shuCost[inqu] by -1. Plain unary negation says the same thing more clearly. The close-notification method stores noMoney's and SpMsgCanv's NotifCloser in locals named NPC and NPx, calls CloseThis once, and returns true. Those locals do nothing. The `.gameObject` hop is also unneeded, because GetComponent works directly on the component. I'll chain the calls instead. The null behaviour stays identical: a missing NotifCloser throws at the same spot either way.

MenuController has the same NotifCloser lookups, plus an x variable used only in a switch. The StarSmart variants have the same Target.Hit locals, Random.Range temporaries and MeshFilter temporaries in doShu. I'll inline them the same way so the scripts stay consistent. The Random.Range comments should stop naming the removed variable. Nothing observable should change, so the check is that purchases still deduct the same coins and back navigation still closes the right notification.